Saving an SMS configuration whose SMS URL is longer than twelve characters does not keep the full URL, so real gateway addresses end up cut off. The whole URL should reach the stored procedure, the same way the credit URL already does.

The save call passes @rSMSURL through GetSqlParam with an explicit size of 12 for the VarChar parameter. The neighbouring @rSMSCreditURL uses the overload that takes no size, and so do the login fields. That hard-coded 12 is the cause. A SqlParameter with a fixed size truncates a longer value, so nearly any real URL reaches the procedure cut down, or fails if the column enforces the length. The 12 looks like a copy slip rather than an intended limit.

I could raise the number, but any fixed size guesses at the URL length and can drift away from the procedure's declared parameter. Using the sizeless overload, as @rSMSCreditURL does, lets the length follow the value and keeps the call consistent. The stored procedure's @rSMSURL declaration and the target column still need a check that they are wide enough, since they could truncate too. A test should save a long SMS URL and read it back unchanged.